When scanning a folder with subfolders included, images whose extension is uppercase, such as "deep.PNG", are skipped and never checked for a QR code. Camera and other exported files often use uppercase extensions, so file matching should ignore letter case.

Right now GetFiles walks the directory tree through GetSubDirFiles.DirectoryModel and keeps only files where Regex.IsMatch(file.FileName, pattern) succeeds. That match is case-sensitive. A pattern written with a lowercase extension therefore rejects "deep.PNG", and that file never reaches the QR scan or the move step. I could rewrite the pattern to list both cases, or lowercase each file name before matching. Passing RegexOptions.IgnoreCase at the single match site is simpler and covers mixed-case names like ".Png" too. The moved file should keep its original name and case, because the full path is still built from file.FileName. I'll update the summary comment so it says matching ignores case.

For the test, I'll take the existing subfolder test and rename the nested image to "deep.PNG". It should then still be found recursively and moved to the destination with its uppercase extension intact ("PREFIX_11…-deep.PNG"). The top-level lowercase "top.png" should keep working, and the usage-report assertion stays unchanged.